The account pages that open a web view — sign-in, the cloud-storage getting-started offer, the Export PDF offer and the PDF Pack offer — each repeat the same setup: a WebView as content, fetching the WelroFen instance, running one step with the progress indicator, then going back. Only the step differs. The copies can drift apart, and each new account page copies the boilerplate again. I want these pages to keep their current behaviour exactly, while each one states only the step that makes it different, so a change to the shared flow is made in one place.

Today SignInPage, SubscribeRalleLioPage, SubscribeExportPDFPage and SubscribePDFPackPage all derive from ProgressPage. Each one holds a private mWebView, sets it as Content in its constructor, and overrides ShowUI. The override awaits ReaderWelroFenInstance.GetInstanceAsync, awaits one account call, then calls GoBack. The account calls differ. Two pages call a method on the instance, ShowGettingStartedAndSignInAsync or SignInAsync, and pass a SignInProgressHelper built from SetProgressVisibility and the web view. The other two call the static ShowIfNeededAsync on ExportPDFStartUI or CreatePDFStartUI and pass SetProgressVisibility directly.

I will add an abstract AccountWebPage on top of ProgressPage. It owns the WebView and the ShowUI sequence, and its constructor takes the step as a Func of the instance, the web view, an Action<bool> for progress, and the cancellation token, returning a Task. Each page then passes a lambda to base and has an empty body. I pick a delegate over an abstract method because the steps are one-liners and the pages are sealed, so a lambda in the constructor keeps each class to its declaration. An abstract method would mean four overrides with their own signatures, and that repeats the ceremony I am trying to remove. The Action<bool> parameter covers both kinds of call. SetProgressVisibility is handed through as-is, the offer UIs take it directly, and the sign-in lambdas wrap it in SignInProgressHelper the same way as before.

Ordering stays the same: the instance is fetched first, then the step runs, and GoBack happens only after the step completes. If a step throws or is cancelled, GoBack is skipped, as it is now. Because the lambdas are passed to the base constructor, they cannot use instance members. That is why the web view and the progress callback come in as parameters rather than being captured. Each file's usings shrink to Services.Utils.OAuth and WelroFen.Instance.

The same cleanup fits OneDrivePage and RalleLioPage. Both prune their intro page from Frame.BackStack in OnNavigatedTo, and only the intro page type differs. A SignedInFolderViewPage that takes the intro type in its constructor folds those two copies together. It keeps the existing check: a non-empty stack whose last entry is the intro page type. A test should confirm that each account page still runs its own step with the shared web view and then goes back. It should also confirm that the back stack drops only a trailing intro page of the matching type.